The measurement tests check the database by going through the application's detection services, and those services use the same connection that the measurement timer thread is using. The checks should read detection readings and item results on the test's own connection, in the order they were written, so they are not affected by the timer thread.

The test helper class already has Command, a method that runs a non-query, and Scalar. It has nothing that returns a whole column of values. The tests use DetectionServiceImpl.search and DetectionItemServiceImpl.search, which probably run on the shared connection while the timer callbacks also run queries. They also give no guaranteed order for readings. To fix both, the test needs to open its own connection from DbConnectService.getConnection and read every row of the first column as a string. That is better than stretching Scalar, which returns only one value.

A null cell has to come back as null, not throw, because item result columns can be empty. The caller then applies Single to the list, or ORDER BY ID for readings. The measurement tests have to change to use plain SQL on r_detection and r_detection_item. One part is their Readings helper. The other is replacing Item with a lookup of one result column at a time. The checks should then confirm that there are exactly three accuracy readings and that the accuracy value matches their average.